On machines whose system locale uses a comma as the decimal separator, the strengthen (intensify) screen breaks. The gold cost factors read from config, IntensifyGoldBase, IntensifyGoldLevel and IntensifyGoldQuality, either throw or come out wrong when the config holds a value like "0.5". This affects the displayed cost and the pre-upgrade warning check, so players in those regions cannot upgrade items reliably. Config values should be read the same way on every locale. Separately, the attribute-duplication check on levels 1, 4 and 7 should not crash when no random attribute is available.

Three places in StrengthenCtr read the three intensify cost factors with a bare float.Parse on the string that LConfig.GetValue returns. Two are the cost-display paths, and one is the validation routine that returns status codes such as 4 when NextLevel is 8 and 5 for a duplicate attribute. A bare float.Parse uses the current thread culture. Under a German or French locale, a config string with a dot decimal either throws a FormatException or is read as a much larger number, depending on how the separators fall. The config file is probably written with dot decimals, though I should check the actual values. Either way the cost shown to the player and the cost the validation checks are wrong or missing on those machines.

I will pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization using. An alternative is to set the thread's CurrentCulture to invariant at startup. That would hide the issue everywhere, but it would also change number and date formatting shown to the user, and it is a global side effect for a local parsing problem. Another option is a shared helper that wraps LConfig.GetValue and parses floats. It could come later, but for now I want the fix limited to the calls I know are broken. Other float.Parse or double.Parse calls on config values elsewhere in the project probably have the same problem and still need a look.

The validation routine has a second crash risk. On levels 1, 4 and 7 the code counts entries in the item's log whose AttributeName equals randomAttribute.AttributeName.ToString(). If randomAttribute is null, for example because the material defines no extra attribute, the lambda throws a NullReferenceException when Count evaluates it. I will guard the check so that a null randomAttribute skips the duplicate test instead of crashing. With no attribute to add, there is nothing to duplicate, so falling through to the break fits the intent the comment describes. It will not return 5.

Edge cases: invariant parsing accepts "0.5" and "2" on every locale. A config value written with a comma would now be misread on every machine, with the comma taken as a group separator, not only on some, which is better because the problem shows up at once. Integer parses of GameObject names are unaffected by the decimal separator, so I will leave those alone. The formula itself, which the comment describes as matching ShowGold, does not change.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed config values like "0.5", "2" and "0.5", and check that the computed cost matches the documented example of 600 for SellPrice 100, level 2 and quality value 2. It should also check that the validation routine returns the same code under both cultures. Another test should call the check at level 1, 4 or 7 with a null randomAttribute and confirm it does not throw and does not return 5.